A few local variable names in GameConfig say the wrong thing about what they hold. In PostProfileData, the endpoint URL for updating profile info details is stored in a variable called postScoreURL, which suggests a score submission. In OnApplicationPause and OnApplicationQuit, the dictionary sent with the analytics events holds the player's coins and experience, but it is named deviceData. These misleading names make the code harder to read and easy to misuse when copied. The names should match their contents. Behaviour must not change: the same URL, the same request, and the same event names and payloads.

In PostProfileData the coroutine fills pData.profileData with Platform and Device details, serializes it, and posts it as JSON to the updateInfoDetails endpoint through a WWW request. The URL sits in a local named postScoreURL. That name probably came from a score-posting routine and was never updated. In OnApplicationPause and OnApplicationQuit, a Dictionary<string, object> called deviceData gets "Coins" and "Exp" entries built from CurrentCoins and CurrentExperiencePoints. It is then passed to DFAnalyticsManager.CustomEvent as "Event_GameMinimized" or "Event_GameQuit". Nothing in it describes the device, so the name misleads anyone who reads it or reuses it.

I'm renaming the locals to postProfileURL and progressData. I'm not touching the URL string, the header setup, the dictionary keys, the "Coins_"/"Exp_" value prefixes or the event names, because analytics dashboards and the profile service depend on those exact values. I thought about pulling the duplicated coin/exp dictionary out of the pause and quit handlers into a shared helper. That changes the structure, though, and this work is only about clarity of names, so I'm leaving the duplication in place. All these identifiers are method-local, so nothing outside these methods refers to them. The one thing to watch is that every use inside each method gets renamed: the WWW constructor argument and each Add and CustomEvent call. A missed one would break the build.

No runtime behaviour changes, so a test only needs to pin down that nothing moved. Pausing and quitting should still emit the same two events with "Coins" and "Exp" entries carrying the same prefixed values. PostProfileData should still post to the same updateInfoDetails URL with the JSON content type. A clean compile plus a check of the analytics payloads is enough.